In the Redis running-number sync handler, the local variable holding the event's company code is named `company`. That reads like a company entity, and sibling handlers use `company` for loaded objects. It should be named for what it holds, with no change in behaviour.

Right now the handler copies `@event.CompanyCode` into a local called `company`. It then uses that local twice: to build the scan pattern through `RedisKeys.GetCompanyPattern`, and to build each counter key through `RedisKeys.GetRunningNumberKey` inside the loop over `@event.Items`. The value is only a code string. In this same cleanup pass, another handler renames its `company` local to `companyProfile` where it holds a loaded profile, so a plain `company` here would be ambiguous. Renaming it to `companyCode` matches the event property and makes the key-building calls self-describing. I could have dropped the local and read `@event.CompanyCode` at each use, but keeping a named local stays closer to the existing shape.

This is purely a rename. The key scan on the first endpoint, the page size, and the suffix-padding behaviour stay the same. No test should change. Existing key-format tests, if any exist, should still pass unchanged.